The metaclass factory override that builds a form from just an owner carries an unreadable name, `__n44d8890f883820620ec58307`, in TIWAppFormWAP, TIWShowMessageWAP and many other form and control classes. Callers and readers cannot tell what it does. It should be called `Create`, consistently everywhere.

In this file, both nested metaclasses (the one for TIWAppFormWAP and MetaTIWShowMessageWAP) override a method named `__n44d8890f883820620ec58307`. It takes a System.ComponentModel.Component owner, constructs the matching form with that owner and returns it as System.Object. The behaviour is simply construction with an owner, so `Create` is the honest name. The same override appears in many sibling classes: TIWForm32, TIWTimeEdit, TIWDynGrid, the WAP labels, buttons and list boxes, and others. All of them have to move together.

This is an override, so renaming only the subclasses would break compilation. The virtual declaration in the base metaclass probably has to be renamed as well, which I still need to check. Any call site that invokes the old name through a metaclass instance also needs a look. I am keeping the signature and bodies unchanged and not adding a forwarding alias, so nothing keeps the old name. A test should build each form through its metaclass's `Create` with an owner and assert that the result has the expected concrete type.